Punctuation mode cannot produce '#'. After Exit, the tray icon stays around until Mono's finalizer removes it, which happens after the display is gone. The desktop tests should confirm that '#' is recognized and that the tray icon is hidden once the program exits.

The recognizer's punctuation table has no entry for '#', so the alphabet holds 280 entries. I plan to add '#' with two stroke codes, which brings the chart test's count to 282. The chart image-height check scales with that count, so it should still hold.

On exit, the form's Dispose runs components.Dispose() but leaves the NotifyIcon to clean itself up. Under Mono that cleanup happens in the finalizer, after the display has been torn down. I would rather hide Systray explicitly at the start of disposing than count on finalization order.

In the exit test, right after Exit is clicked and the pump runs, I want to assert that Systray (read through Reach) is no longer Visible, alongside the existing check that the main form is hidden. A separate recognition test will check that the new stroke yields '#'. That test still sends keys but relies on the recognizer's Entry instead of the text box, probably because Mono's SendKeys does not type '#'.